In RollChange, the array that collects every RollModifier under the object is named `move`. That misleads anyone reading the toggle logic, since the code flips roll direction and does no movement. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

When the component's own RollModifier has isLeft set, RollChange clears it, gathers all RollModifier components via GetComponentsInChildren, and sets isLeft to false on each. Otherwise it does the reverse and sets them all to true. The comment notes that this array includes the root's own RollModifier as well as the children's. In both branches the array is called `move`, which suggests motion rather than a set of roll modifiers. I rename it to `rolls` in both places.

I keep this to a pure rename. Each branch declares its own array, so the two renames stay separate and can't collide. I'm not folding the branches into a single assignment or dropping the redundant direct set on the root's own component, because that would mix a behaviour-sensitive refactor into a naming fix. No test is needed beyond confirming that it compiles and that toggling still flips isLeft on the root and every child.